In the XML writer that emits Company and Employee nodes, several local variable names no longer say what they hold. The list of Company-level field names is called something like "alternately attributeised". The Employee-level list is named as if it were 1095-C specific. The list for the Employee1095C group carries a trailing "1" that reads like a copy-paste leftover. Anyone reading or changing this output code is misled about which parent node each list filters on. Please rename these locals so each name plainly states its parent node. Generated XML must not change at all.

Each of these locals is built the same way. It filters AllDataProviderFields on XmlDataProviderParentNode and projects to Name. The names do not match the filters. The Company list is filtered on "Company" but is named alternatelyAttributeised, which says nothing about its contents and suggests attribute handling the code does not do. It is only used to decide whether WriteValueNode runs for a key. In the employee loop, nodesFor1095CEmployee is filtered on "Employee", so it holds general employee fields, not 1095-C ones. Its sibling nodesFor1095CEmployee1 is the one filtered on "Employee1095C". That list also excludes CompanyID and EmployeeID, and it gates the WriteGroupNode call for "Employee1095C". With these names a reader could easily believe the two lists are the wrong way round.

The fix is to name each list after the parent node it selects. That gives nodesForCompany, nodesForEmployee and nodesForEmployee1095C, which match the existing nodesForFederalW2 next to them. I considered putting the filter in a small helper keyed by parent node. That would change code shape rather than just clarity, and the FederalW2 and Employee1095C lists add extra Name exclusions the others lack. So I keep the inline LINQ and change only the identifiers.

Nothing about behaviour moves. Each filter predicate, the companySpecificColumns and keysNotToWrite checks, and the WriteValueNode and WriteGroupNode calls stay exactly as they are. Only the variable names and their uses change. The things to watch are that every reference in each scope is updated and that no new name collides with an existing local. nodesForEmployee is declared before the employee loop. nodesForEmployee1095C is declared inside it, so it must not shadow anything in the enclosing scope. If anything else in the file used the old names, the compiler will catch it, since they are locals.

A test should pin the output, not the names. I want a snapshot of the XML for a company with Company fields, plain Employee fields, FederalW2 fields and Employee1095C fields, and it should be byte-identical before and after the rename. Existing output tests probably already cover this. If they do not exercise an employee whose federal record carries Employee1095C keys, adding that case is worthwhile, because that is the branch whose list was named most confusingly.